Symbols that carry no style draw nothing in the MapLayer/scene path. The native viewer shows them as a dot of the outline colour with a smaller fill-coloured dot on top. Baked vector shapes need the same marker so those symbols stay visible and look the same as on the native view.

The bridge class already turns polylines into strokes. For a closed polyline it repeats the first point, and it uses MapLayerBridge.ToPenStyle for the style. It has nothing for a SymbolObject that lacks a style, so callers building ShapeSetLayer shapes have no way to draw one. I add a static helper that takes the shape list, the symbol and a scene-space position. It reuses SelectionShapeBridge.BakeMarks twice: first an outline-coloured dot of size Size plus twice the outline width, then a fill-coloured dot of size Size on top. Order matters, because the fill must come last so it stays visible. Building a new point primitive would only duplicate BakeMarks.

Edge cases: a null list or null symbol returns without doing anything. A missing Outline means width 0, and the colour falls back to FillColor, so both dots have the same size and colour. A test should check that two shapes are added in outline-then-fill order and that their sizes are Size plus 2×width, then Size. The callers that bake symbols still need to call this helper.